The game's bookkeeping of what is on the fruit ring drifts from the real ring. A fruit that merges into a watermelon and leaves the ring still seems to be counted. When the magic wand raises fruits, the ring's total angle keeps the old sizes. As a result the game can judge the ring wrongly. For example, it may offer the props panel after the player goes idle even though only four kinds are left, which is too few. Removed and raised fruits should be reflected exactly, and tests should guard this.

When a merge produces a watermelon, the node handler adds to the watermelon count, reports it, and deletes the current node from the list and from `_fruitItems`. It never calls `SubFruitRecord` for that node. So the per-kind record probably still counts a fruit that is gone, and any decision based on how many kinds are on the ring sees one too many. In the magic wand path, each hit node gets the next `FruitData` and `SubFruitRecord` is called. However, `_linkedList` keeps the old `FruitRadian` in its angle total because nothing swaps the old radian for the new one. I'll call `SubFruitRecord(_currentNode)` before the delete in the watermelon path. In the wand path I'll call `ReplaceAngle` with the old and new radians before `node.FruitDatas` is overwritten, since the old value is lost after that.

Recomputing the totals from the whole list each time would also work. Updating them incrementally at the two points where a fruit leaves or changes size keeps the existing approach and is more targeted. Other places that remove or resize nodes probably need a similar check.

For tests, I'll extend the success-flow test. After the reward panels, it closes the panel and shoots an 8 and then a 6, leaving 2, 1, 8 and 6 at the front of the ring. It then closes the debug overlay, waits 32 seconds and dumps. The test asserts those four fruits and that `UIPropsUse` is absent. The wand test runs with debug output and asserts the logged angle total of 21.5, up from 18.6 for the 2 and the 1.